The marble-shooting logic is hard to read and risky to touch. Locals in the per-frame shot update and in the collision test carry meaningless names such as `num`, `num2`, `num3`, `a`, `b`, `d` and `f`. One holding the hit position is called `zero`, and the gap count is called `beamsCount`. Anyone tuning how shots hit the marble chain first has to decode what each value means. I want these two routines to read clearly in terms of hit distance, insertion position, closest approach and contact point, with shooting behaviour exactly as it is today.

The shot update walks every `MovePath` on `marbleGC` and collects its path elements. For each element it calls `TryToCollide` and keeps the hit nearest to the marble's current position. On a hit it snaps `mTransform` to the contact point. It then compares the closest spline position of that point with the hit element's `pathPosition` to choose an insertion position one radius before or after it, counts gaps via `TryFindGapsInPath`, and calls `AddElementToPath`. Without a hit, the marble advances by `relativeVelocity`, and shooting stops once a trailing point 100 units behind leaves the rect. `TryToCollide` rejects early when the offset to the other element exceeds the step length plus twice the marble's world radius. Otherwise it projects the offset onto the shot direction, measures how far the element sits from that line, and, if that is under the summed radii, backs off along the direction by the Pythagorean leg to find the contact. It rejects contacts farther away than this frame's travel.

All of that is sound. The problem is that none of it shows in the names. A `Vector3` called `zero` that holds the chosen hit position looks like a constant. `num` and `num2` hide which value is the running minimum and which is the candidate. `beamsCount` suggests something unrelated to the gaps it counts. The local `pathElement2` sits right next to the field `pathElement`, which is the marble being shot and is what gets passed to `AddElementToPath`. That makes it easy to mix up the loop candidate with the projectile.

I'm doing a rename only: `hitPos`, `closestHitDist`, `candidate`, `hitDist`, `insertPathPos`, `gapCount`, `trailPoint`. In the collision routine the names become `reach`, `alongShot`, `closestApproach`, `approachOffset`, `radiusSum`, `backOff`, `contactPos`. The code suggests going further by splitting out helpers for nearest-hit search or insertion side. I'm not doing that now, because the goal is zero behavioural risk, and a rename is easy to verify by reading. I'll also drop the throwaway `rectTransform` alias used only to do `position +=`. Compound assignment on `mTransform.position` does the same get-add-set, so nothing changes.

The main risk is accidentally changing a comparison or an operand while renaming, so I'm keeping them exactly. The nearest-hit test stays `!isCollided || hitDist < closestHitDist`. The side test stays `<=`. The early reject stays `>` against `magnitude + reach`. The overlap test stays `<` against `radiusSum`. The travel check stays `>` against `relativeVelocity.magnitude`. `reach` must still be the marble's own `pathElement.worldRadius * 2f`, not the other element's radius. The debug fields must still receive `approachOffset` and the contact position.

Nothing outside this file should need to change. The `ref` argument to `TryFindGapsInPath` is just a caller-side local, so renaming it to `gapCount` doesn't affect the callee. The fields `isCollided`, `isShooting`, `numGapsInShot` and the debug gizmo fields keep their names. Any inspector or gizmo code reading them is therefore untouched, though that's worth a quick check.

A test should confirm identical outcomes before and after. Given fixed positions and velocity, `TryToCollide` should return the same boolean and contact point, including a tangent-ish case near `radiusSum` and a case just beyond one frame's travel. With two candidates on a path, the shot should pick the nearer one. A hit slightly ahead of and slightly behind the element's `pathPosition` should insert on the matching side.